The first time the game starts without a network connection, it tries to load corpses and switch states from local data that has never been saved. That throws an error into the log instead of quietly loading nothing. A first offline start should log no error and spawn no corpses.

When the web load fails, both the corpse loader and the trigger loader read lines from local storage and parse them: corpses through SpawnCorpse and switches through SetTrigger. Each guards the read with a catch for System.IO.DirectoryNotFoundException only. On a fresh install the folder may exist while the file itself does not. In that case the exception is probably a FileNotFoundException, which that catch misses, so it escapes as an error. I could add a second catch for FileNotFoundException. Widening both catches to System.IO.IOException is simpler, since both missing-folder and missing-file cases derive from it, and it also covers other read failures such as a locked file. The handling stays the same: Debug.Log the message and move on.

Both loaders need the same fix, or the switches would still fail where the corpses no longer do. A test should stop the server and run until it sees "Failed to load from web." or "Couldn't connect". It should then check that no log line starts with "Error" and that no Corpse objects exist.